The console harness takes whatever non-numeric argument it is given as the scene name and starts it, so a typo or an unknown scene goes straight into startup. Unknown scene names should be rejected with a short usage message naming the accepted scenes and the optional seed, and the program should then exit.

Right now Main picks the first argument that is not all digits as the scene, falling back to "SplashScene", and the first all-digit argument as the seed, defaulting to -1. It hands both to Begin without checking the scene name. What Begin does with a name it doesn't know still needs a look, but most likely it fails in an unclear way or does something unexpected. I'll pull the scene into a local, check it against the three scenes the harness supports (SplashScene, GameScene, SampleScene), and on a miss print "usage: [SplashScene|GameScene|SampleScene] [seed]" and return before Begin runs.

The check is an exact, case-sensitive match, so "gamescene" is rejected. The default path with no arguments still works, because "SplashScene" is in the accepted list. Seed parsing stays the same. A test should confirm that an unknown name prints the usage line and never reaches Begin or the first screen, and that each of the three valid names, with or without a seed, starts as it did before.